The checkout-mode radio buttons in this dialog read and write CheckoutMode as bare 0, 1 and 2. Those numbers do not say which mode they mean, and a reordered mode definition would quietly break them. The code should refer to the named send-for-review modes, matching the project-level checkout dialog, with no change in behaviour.

Right now the constructor reads App.Settings.Project.CMS.DefaultCheckoutMode.intValue into CheckoutMode. It switches on 0, 1 and 2 to check radioButtonCompletePublication, radioButtonAllAvailableTopics or radioButtonTopicsLockedByMe. The three CheckedChanged handlers write those same literals back. Nothing in this file ties 0 to "complete publication" except the names of the radio button and handler that use it. The project settings dialog already has the same mapping, with the same magic numbers. I'm switching both to Project.SendForReviewMode so the two agree on one source of truth.

The cleanest fix is to keep CheckoutMode and the settings value as int and cast the enum members: CompletePublication, AllAvailableTopics, CheckedOutTopics. Retyping the setting or the property would spread into persistence code I haven't checked. The casts only keep behaviour the same if the enum's values are still 0, 1 and 2 in that order. I need to confirm that, because the other dialog's prj.CheckoutMode++ depends on that order too. A test should pin the mapping: each stored value checks the right radio button, and each button writes the matching value back.